The context menu builders in the components project refer to localized strings through a bare `Resources` name and carry long lists of unused `using` directives. Once more namespaces are imported, `Resources` can resolve to more than one type. The build then fails with an ambiguity error, or silently depends on whichever imports happen to be present. The menu code should always pick the components project's own resource strings, however the import list changes. The dead imports should go, so that what each file actually depends on is visible again.

This file builds context menu view models. Each entry is a `NodeViewModel<ContextMenuItemViewModel>` wrapping a `ContextMenuItemViewModel`. Its first argument is a localized caption such as `Resources.Add_Above`, `Resources.Add_Below`, `Resources.ContextMenu_Edit` and the two stereo point pair image observation captions. Those names are meant to come from `Alrinor.Sprout.Windows.Components.Properties`, which the file imports. But `Resources` is looked up through every imported namespace. The file also imports `Alrinor.Sprout.Windows.Controls.Telerik`, `Telerik.Windows.Controls` and several `Dom` namespaces. If any of them exposes a type called `Resources`, the simple name becomes ambiguous.

That is probably what is starting to bite. Other files in the same area are gaining imports such as `Alrinor.Sprout.Dom.Features` and `Alrinor.Sprout.Windows.Controls.Telerik`, and they are being switched to a qualified form at the same time. I still need to confirm exactly which namespace brings the second `Resources` into scope. Either way, the fix should not depend on that answer: the menu code should say which resource class it means.

I'll write `Properties.Resources` at each use. We are inside `Alrinor.Sprout.Windows.Components.ContextMenu`, so C# resolves `Properties` by walking outward through the enclosing namespaces. It finds `Alrinor.Sprout.Windows.Components.Properties` before it looks at any using directive. That pins the lookup without a long fully qualified name.

I considered a using alias, like the one the sibling file used for `ItemFactory`. That would hide the choice at the top of the file, and it would need repeating in every file. I also considered dropping the offending import, but this file plausibly needs `Controls.Telerik` for other types. The qualified form is also what the other menu and view model files are adopting, so the code base stays consistent.

In the same pass I'll drop the imports the file no longer uses: `Dom.EngineeringSurvey.Alignment`, `Dom.Surveying`, `Windows.Extensions`, `Windows.UIServices`, `Windows.Views` and `Telerik.Windows.Controls.Docking`. Fewer imports means fewer chances of a future name clash. The risk is extension methods, because a namespace like `Windows.Extensions` can be in use without any type name from it appearing. Only a compile tells me whether something there was still needed, so I'll build after each removal, not trust a visual scan.

I also have to watch for a nested `Properties` namespace under `ContextMenu`. It would capture the lookup first, so I should check whether one exists. Every remaining bare `Resources` reference in the file, including parts I'm not editing now, needs the same treatment. Otherwise the ambiguity comes back as soon as the clashing import is present.

For verification, the main proof is that the project builds cleanly with the new imports in place. A focused test could build the menu for a selection that yields the Add above, Add below and Edit entries. It would assert that their captions equal the strings from `Alrinor.Sprout.Windows.Components.Properties.Resources`, and that the command names ("AddAbove", "AddBelow", "Edit") are unchanged. That guards against a caption quietly coming from the wrong resource set.